When a hero's template ID is in both the high-buff and the low-buff ID lists, grouping the heroes throws, because the same hero index is recorded twice. Such a hero should land only in the high-buff group, and grouping should finish normally.

The high-buff pass walks allHeros and, on the first match against the high-buff IDs, adds the hero to HighBuffHeros. It then calls usedHashSet.Add with the list index and breaks. The existing comment already notes the problem: keys are list indices, so a template in both buff lists gets added twice and throws. The low-buff pass is probably where the second Add for that index happens, since it matches against lowBuffHeroIDs and records indices the same way.

I'll have the low-buff loop skip any index usedHashSet already contains, before it looks at the template ID. Swapping Add for an overwriting assignment would stop the throw. But the hero would still sit in both HighBuffHeros and LowBuffHeros, and high precedence is the intent, so skipping is the better fix. I'll update the comment to say the hero stays in the high group only.

A test should give one hero whose template ID is in both lists. It should check that no exception is thrown, that the hero appears in HighBuffHeros, and that it is absent from LowBuffHeros. Heroes that are only in the low list must still be grouped as before.